The end-to-end tests in the Game.Tests suite have names that start with codes such as F1_, F2_, F6_, F13_ and Y1_. These codes mean nothing to someone reading a test run. Some numbers are missing from the sequence, and two tests share F6_. When a test fails, the reader has to find out what the code refers to before they can tell which behaviour broke. The tests should be renamed so that each name is only a sentence describing the behaviour it checks. Test bodies and coverage stay exactly as they are.

Each [Fact] in this class has a name made of a short code and then a readable sentence, for example F1_first_run_asks_for_the_privacy_policy_then_goes_on_to_the_main_menu or Y1_the_office_department_builds_its_room_which_takes_a_click. The sentence already says what the test checks. The prefix repeats nothing useful, and its meaning is unclear from the code. The numbering also has gaps (F4 and F9 through F12 do not exist), and F6 is used by two tests: the exit confirmation test and the test that checks changes survive quitting. So the prefix does not reliably identify a test either. It only makes the test runner's output noisier.

I drop the prefix and capitalise the first word of the sentence that remains. The result reads as a statement, for example The_profile_saved_in_a_run_is_loaded_by_the_next. I considered renaming the tests completely or grouping them into nested classes by area. Either would touch more than this cleanup needs. The sentences already work as names, and keeping them means someone searching for the old description still finds the test. I also considered keeping the code and moving it into a Trait or DisplayName. That keeps the same ambiguity around in another place, so I remove it entirely.

The risk is low because only method names change. The bodies stay the same: Boot("city"), ToMainMenu(), Run(...) calls, the AudioSource.Played.Clear() setup and the Debug.Output redirection. I do need to check that the new names do not collide with each other. The two former F6 tests become Exit_asks_first_No_returns_and_Yes_quits and What_changed_just_before_Yes_quits_is_there_at_the_next_start, which are distinct. Other test files in the project probably use the same prefix style and should get the same treatment for consistency. Any CI filter, script or document that selects tests by these names also needs a look, because filters on an old name would silently match nothing after the rename.

No new test is needed, because behaviour is unchanged. To verify, I run the suite and confirm two things: the same number of tests is discovered, and every one passes under its new name. A drop in the count would show that a renamed method lost its [Fact] attribute, while a clash with another name would stop the project from compiling.